The keep-alive client has three small defects. The request stream obtained for POSTs that serialize a RegistrationSession or WakeupRequest is never closed. When the background read task faults, the "Exception sending keep-alives" log line omits the actual exception. The subscription data value is inserted raw into the wake-request query URL, so reserved characters in it change the query that is sent and signed. Each of these should be fixed: request streams are released, the fault log shows the exception, and the data arrives at the server as the caller passed it.

In several places the client builds an HttpWebRequest and calls serializer.WriteObject(req.GetRequestStream(), ...) inline. It then calls req.GetResponse(). The stream returned by GetRequestStream is never disposed. For HttpWebRequest, leaving the request stream open before asking for the response is a known source of hangs, and the stream leaks on exceptions. This happens twice with RegistrationSession and once with WakeupRequest. In each case I wrap the stream in a using block around the WriteObject call, which closes it before GetResponse runs. The serializer and the response handling stay as they are.

The readTask continuation calls Console.WriteLine("Exception sending keep-alives", ant.Exception). That passes the exception as a format argument, but the format string has no {0}, so only the fixed text is printed. That makes faults in ReadFromStream very hard to diagnose. Adding a ": {0}" placeholder is the smallest fix. It prints the AggregateException's ToString, including inner exceptions, which is what I want here. Using ant.Exception.Flatten() or logging only the message would hide detail.

The two subscribe paths format WR_SUBSCRIBE_URL_FORMAT with wakeServer, the sessionId, data and apiKeyId. Data goes in unencoded, so an '&', '=', '#', space or '+' in it breaks the query or gets misread by the server. I apply HttpUtility.UrlEncode(data) before formatting. The signature is computed over queryUrl afterwards, so the signed string matches what is actually sent. That only works if the server verifies the signature against the raw, still-encoded query rather than a decoded one; I still need to check that on the server side.

UrlEncode returns null for null input, and string.Format renders null as empty, which matches the current behaviour for a null data value. UrlEncode writes spaces as '+', which a standard query parser decodes back to a space. HttpUtility lives in System.Web, so the file needs the right using and the project needs the System.Web reference; I'll confirm both are present. Stream needs System.IO, which is probably already imported.

For tests I'd pin down these behaviours:
- A subscribe call with data containing '&', '=' and spaces produces a URL whose data parameter decodes back to the original value, and the signature is computed over that encoded URL.
- The fault continuation's output includes the exception text, checked by faulting the read task with a known message.
- Back-to-back registration calls complete without hanging, which shows the request streams are being closed.